The manufacturer list on the main form is still named with the designer default ListView1. That says nothing about what it holds, and it is easily confused with listView2, which holds the part types. Code that counts unfinished plants, fills and sorts the manufacturer list, and handles its check and column-click events all refers to this anonymous name. The control should get a name that says it lists manufacturers (Hersteller). Behaviour must not change, so the code becomes easier to read and safer to maintain.

In PlantAnalysis, after each plant's annual balance is simulated, the code decrements two counters. One is in subitem 1 of listView2, at row art - 1. The other is in subitem 1 of the manufacturer list, at the row whose subitem 2 matches hersteller.nummer, where the loop exits after the first match. The manufacturer list is reached through Hauptform().ListView1(). The logic is correct. The problem is only that the name ListView1 does not say what the control holds, right beside the similarly named listView2.

I am renaming the control to ListViewHersteller and keeping everything else as it is. The loop bounds, the CInt conversions and the Exit For stay the same, as does the comment that requires integer text in both subitems, which I update to use the new name. The rename cannot stop at this file. Hauptform has to change too, since its Handles clauses for ColumnClick and ItemChecked and the Enabled check in RefreshOnItemChecked2 all name the control. ManufacturerList uses it in its check and uncheck helpers, StoreCheckedItems, FillListView, the sorter assignment and Sort. AnlagenView's RefreshUnberechnetColumn uses it as well. The designer file probably declares the field and the accessor method used through ApplicationHost.GetForms(), so those need renaming too. Any name I miss should show up as a compile error, which makes the change safe to do mechanically.

I am not renaming listView2 in the same change, to keep this step small. For testing, the build must succeed with no remaining ListView1 references. After a calculation run, the manufacturer counts must still drop by one per finished plant. Checking and unchecking items must still trigger the recalculation only while the list is enabled.